Several problems show up when playing a loader level. Reversing the loader can fail because the loader model has no reversing lamp. In the landfill, the two excavators are meant to take turns raising an arm while the loader is parked inside. If the loader drives out and back in during a turn, both arms can end up raised together. In level mode the mission arrow errors, or stays hidden, until a level with a current mission exists. The doubled win reward also shows a total of 3600 when its parts add up to 1640. All of these should behave correctly, and tests should cover them.

Today `PlayLoaderLevel` registers the loader level, switches to the loader, parks it and plays on to a win. It never reverses the loader and never drives it through the landfill's trigger. So none of these failures surface there. `MissionArrow` in level mode falls back to `FindObjectOfType<TrashcanCreator>()` and then reads `mission.nowMissionNode` without checking. When no level exists yet, that read throws. Once a mission does exist, nothing in the existing path turns the arrow back on. I plan to guard the lookup so that a missing creator or a missing mission node returns quietly. Once a target is found, the arrow gets activated.

The reversing case follows from the loader prefab. It has no reversing lamp, so `backRunLight` on its `CarMachineCtrl` is probably left empty, and the reverse-light code probably dereferences it anyway. The test should not depend on how the prefab is wired today. In the load callback I'll null `backRunLight` on the `Bus/loader1` prefab myself, then apply -1 on the "Vertical" axis for one frame and release it. `AssertNoError` at the end catches any exception. The fix itself belongs in the car machine controller, which should skip the lamp when there isn't one. That code still needs a look.

The excavator problem is the subtle one. `LandFillManage` starts the two excavator sequences in turn on trigger enter and presumably stops or pauses them on exit. When the loader re-enters mid-turn, a second round of turns probably starts while the interrupted one still finishes. That leaves both arms up at once. I'd rather fix this in the landfill manager by resuming or restarting a single turn cycle than by adding delays. The test should not depend on real animation assets, so I attach a `JointItem` to each of `exvactorNpcOneSequence` and `exvactorNpcTwoSequence`. Each sequence gets two steps, target 1 and then 0: the arm goes up, then down.

The test then sends `OnTriggerEnter` with the loader's `ParkCube` collider and runs 2.5 seconds. It asserts that the second excavator's value is above zero, which shows the turn really passed from one excavator to the other. Next it sends `OnTriggerExit`, runs 0.2 seconds, and sends `OnTriggerEnter` again, which is the middle-of-a-turn edge case. For 300 frames it asserts that the two values are never above zero together. A final exit leaves the landfill idle before the rest of the level plays out as before.

For the arrow I'm adding `LevelArrowWaitsForAMission`. It sets the mode to Level, binds a bare `MissionArrow`, runs a frame, and expects the arrow hidden with no error. It then creates a `TrashcanCreator` with a `MissionNode` child and calls `LevelInit`. After one frame it expects the arrow active and `missionTarget` equal to the node's game object. This covers both the missing-creator path and the reactivation.

Finally, the win-panel test expects `totalBonusD2` to read "3600". That doesn't match the doubled column: D1 totals 100 + 140 = 240, so D2 should be 1500 + 140 = 1640. I'm correcting the expected string and fixing the total computation in the result UI to match. The first-column values and the 5000 money assertion stay as they are.